The flask display beside the board allocates its arrays and runs its setup loop with a hardcoded count of four, separate from the list of flask names. Adding or removing a flask colour then breaks or silently skips flasks. The flask count should follow the name list automatically.

In the scene setup, `flasks` holds four colour names ("Red", "Yellow", "Green", "Pink"), but `fills` and `counts` are sized with a literal 4 and the loop runs to `k < 4`. The literal agrees with the list today, but it is a second copy of the same fact. If someone adds a fifth colour, that flask never gets an object or text. If someone drops one, indexing `flasks[k]` throws out of range. I'll size both arrays from `flasks.Length` and bound the loop by it, so the name array is the single source of truth.

The positions are computed from `k` (`-7 - k * 1.6f`), so extra flasks keep stepping along the same row without further edits. Any later code that indexes `fills` or `counts` with its own literal 4 still needs a look to confirm it uses the array lengths too. A test should check that `fills` and `counts` have one entry per name, each with the matching label.